The compression/bending check on a wall sometimes reports wrong results with no error. The overturning margin and the segment that governs it are never recorded. The overall overturning status can rise above a lower margin already found. Logs above openings are counted the wrong way when the restraining moment is computed. A wall with no log joints can break the shear split. Any exception in the routine is silently swallowed, so the user sees partial minima with no warning. I want correct minima and the governing segment recorded, and a visible error that names the wall and floor.

Today each segment's margin `cver_combinazione` is folded into `cver_min_generale` with `Math.Min`. Much later, the code asks whether `cver_combinazione < cver_min_generale` to record `marg_ribalt` and `m1_ribalt`. By then the minimum already includes this segment, so the strict comparison can never be true, and the governing segment is never stored. The old comment even notes the ordering dependency. I'll keep the minimum where it is, so nothing between the two points changes, and save the prior value in `cver_min_prec` just before lowering it. The later test then compares against that saved value. Moving the `Math.Min` down would also work, but it is riskier if anything in between reads `cver_min_generale`.

The overturning update has a similar flaw. The `if` is entered when `cver_ribaltamento` is lower, but also when the list is empty, when `ver[z, 0]` exceeds it, or when `ver[z, 1]` is zero. In those other cases a straight assignment can raise `status_verifica_ribaltamento` above a lower value already found. Wrapping it in `Math.Min` keeps it monotone while the list handling inside the branch stays as it is. The restraining moment through adjacent openings calls `numero_log_soprafinestra(z, 0)`. The right selector is probably 2, for the logs over the openings on both sides of the segment. I still need to check that helper to confirm what each mode value counts.

`delta = Vy / numero_log` divides by zero when a wall has no log joints. That gives infinity or NaN, or an exception if the types are integral. I'll set delta to zero in that case, which matches "no joints, no shear share". The bare `catch` hides every failure, and the code after it still publishes `cver_min_generale` and the overall status. I'll keep that behaviour so partial minima are still reported. I'll catch the exception and show a `MessageBox` that names the wall `numero`, the floor `piano` and the message, and I'll update the comment after the catch to match.

Tests should cover several cases. A wall whose second segment has the lowest margin must set `m1_ribalt` to that segment index. The overturning status must never increase across segments. A wall with `numero_log` zero must finish without NaN in delta. A forced exception must still leave `status_verifica_pressoflessione` set to the minimum reached so far.